When no parameters row exists yet, the GL setup page does not load properly. It shows an exception message instead of its values, and the Edit action is disabled, so a user cannot begin creating the first setup. The page should load normally with both the payables and receivables tabs hidden, and Edit should be available.

Right now the load routine turns off all three toolbar actions, Undo, Save and Edit. It then reads PAR_ACPINSTALLED and PAR_ACRINSTALLED from Rows[0] of the first table returned by _bl.GetParameters().GetMaster(). When that table has no rows, the indexing throws and the catch shows the exception text. Edit is also off, and Save and Undo only come on through TopEdit_Click when no setup exists, so on a fresh database there is no way to reach the path that creates a setup. I'll turn Edit on at load and leave Save and Undo off.

For the missing row, I'll check Rows.Count > 0 before each read and fall back to an empty string. The existing checks show each tab only for the exact string "1", so an empty value hides both tabs, the same as a DBNull column does today. I'm not adding a separate early-return branch, because the rest of the routine should still run. A test should cover an empty master table: no error message, both tabs hidden, Edit enabled, Save and Undo disabled. It should also check that a row with "1" values still shows both tabs.